The Kriging settings adapter keeps its wrapped settings object in a private field named "Kriggingsettings". The name misspells "Kriging" and starts with a capital letter, so it reads like a property or a type and does not match the field naming used elsewhere. Anyone reading or searching the adapter trips over it. I'd like the field and the constructor parameter to be spelled correctly and follow the usual private-field convention. Nothing visible should change: the property grid must show the same properties with the same behaviour, and the public members must keep their names.

KrigingInterpolationSettingsAdapter wraps a KrigingInterpolationSettings instance so a property grid can edit it. The instance sits in a private field called Kriggingsettings, and the constructor parameter has the same name. Every pass-through property reads and writes through that field. That covers PointsPerBlockX/Y, the blocking-krig point limits, the radii, the two angles, KrigingType, SKMean, the five drift strings, Estimate, NuggetCte, Variograms and the trimming limits. The hidden KrigingInterpolationSettings getter returns the field directly.

The fix is a cosmetic rename. The name has a doubled "g" and runs two words together with an uppercase first letter, which looks like a public member instead of private state. I'll rename both the field and the constructor parameter to krigingSettings, lower camel case. The constructor still assigns with this.krigingSettings = krigingSettings. The shadowing stays on purpose and is resolved by the this qualifier, same as it is today.

I considered the other option the code points to, which is naming the field after the exposed property. The public KrigingInterpolationSettings property already uses the type name. A field with a similar capitalised name would bring back the same confusion between members that differ only by case or spelling. It could also clash with the property, so the lower-camel form is clearer.

Scope matters more than anything here. Only the private field and the constructor parameter change. Every public property keeps its name, type and attributes: ComponentPropertyAttribute(false), Browsable(false), the BoolRelationConverter type converters, the "Details" category and the UIEditvariogram editor. Property-grid behaviour and any reflection over public members therefore stay as they are. C# callers pass constructor arguments by position in the common case. If some caller uses a named argument with the old parameter name, it would stop compiling, so I'll probably search the project for "Kriggingsettings:" before finishing. Since the field is private, nothing outside this class can refer to it directly. Anything that reaches it through reflection by name would be unusual, but a quick search for the old string across the project is worth doing. The drift setters keep their current Convert.ToBoolean semantics, and the existing comment still describes them accurately.

I also need every occurrence in the file renamed in one pass so no accessor is left pointing at an identifier that no longer exists. The compiler catches that anyway. A leftover in a setter would be a build error, not a silent bug.

A test doesn't need much. It should build the adapter around a KrigingInterpolationSettings instance, set a few properties through the adapter and check that they show up on the wrapped object, and check the reverse direction too. It should confirm that the KrigingInterpolationSettings getter returns the same instance that was passed in, and that a drift property round-trips "True"/"False". If such tests already exist, they should pass unchanged, which is really the point of the change.